The enemy physics code spells out the full namespace path for the simulation vector type every time it appears: in fields, in method parameters, in the launch observer delegate, and in local variables. This makes signatures long and the launch, push, hold and bowling logic harder to scan next to the Unity `Vector3` values around it. I want the file to refer to the simulation vector by its short name throughout. Behaviour must stay exactly the same: the same types, the same overloads and the same values, only easier to read.

Right now this file always writes the simulation vector as `BeltaLin.Core.Vec3`. That includes the `vel` field on `Victim`, the return types of `BodyCentre` and `NearestBodyPoint`, both `Targets` overloads, both `ClearLine` overloads, `Launch`, `Push`, `Stagger`, `KillAndLaunch`, `LaunchCorpse`, `StandInImpact` and `Hold`. The `LaunchObserved` delegate and `ObserveLaunches` use it too, as do the locals inside the carry and bowling tick (`lv`, `at`, `dir`, `intended`, `kept`). The file already imports `UnityEngine`, so `Vector3` is short while the simulation type is long. The two unit systems sit side by side in almost every method, and the long name makes the lines that convert between them through `Units` harder to read, not easier.

The fix is to import `BeltaLin.Core` at the top, next to the existing `System` and `UnityEngine` imports, and use the bare `Vec3` everywhere. I could also write `Core.Vec3`, since the code is already inside `namespace BeltaLin`, or add an alias directive. An alias adds a second name for one type, and `Core.Vec3` keeps most of the noise. A plain using directive matches how the file already brings in Unity types, so I'll use that.

The main risk is name resolution. C# checks types in the enclosing namespace before types brought in by using directives. If a `Vec3` type exists directly in `BeltaLin`, the short name would quietly bind to that type instead of the core one. I need to search the project for any other `Vec3` before relying on this. The same rule protects the other short names used here, such as `Units`, `Tuning`, `Fx`, `FisterMode` and `FisterController`: a type of the same name in `BeltaLin.Core` would not override the ones in `BeltaLin`. Still, I should check that none of those names resolve differently once the new namespace is imported. The other direction matters too: a `Vec3` in `System`, `System.Collections.Generic`, `System.Reflection` or `UnityEngine` would make the name ambiguous. As far as I know none of those defines one, but the compiler will settle it.

The change has to cover every occurrence. A leftover fully qualified name would still compile, but the file would then use two spellings. The public surface that other files call, such as `ObserveLaunches(Action<EnemyIdentifier, Vec3>)`, `Launch`, `Push` and `Hold`, keeps the same types, so callers elsewhere need no edits. The constructor calls `new Vec3(...)`, in the `vel` initialiser, `Stagger`, `StandInImpact` and the bowling launch, resolve to the same constructors as before.

I am not touching any arithmetic. The stagger still caps `z` at 1 so it never launches. `Hold` still uses a gain of 12 and a cap of 80. The bowling chain is still `Mathf.Min(0.8f * speed, 30f)`, and the wall bounce still subtracts a tenth of the lost velocity. The knockback in `StandInImpact` stays horizontal and capped at 6. The edit is only to how the type is spelled.

There is nothing new to test, since behaviour does not change. The proof is that the project compiles with no ambiguity errors, and that the existing tests around launches, pushes, bowling and holding still pass unchanged. That confirms `Vec3` everywhere in this file binds to the core simulation type.